The order-dish model and its interface store several record identifiers as 32-bit integers. These are the order dish id, the dining order id, the id of the dish it belongs to, the id of the returned dish, and the checkout plan id. Identifiers in a busy restaurant system can exceed the 32-bit range, so these fields need to hold 64-bit ids end to end without overflow or truncation.

Today the model class exposes OrderDishId, DiningOrderId, BelongOrderDishId, ReturnOrderDishId and DiningOrderLogId as int. The matching interface in BusinessLogicCommon.Interfaces declares the same properties as int. Any id above the int range either cannot be represented or forces narrowing casts wherever these values are copied from storage. I'll widen exactly these five properties to long in both the interface and the model, and leave other members alone. The dish/menu reference and the quantity and discount fields are not order-record ids.

An implementing class cannot declare a long property while the interface still says int. For that reason the interface and the model have to change together. Widening is source-compatible for callers that assign int values. Callers that read these properties into int variables or pass them to methods taking int will stop compiling or need casts. I probably need to follow those through the rest of the solution: repositories, DTOs, database column mappings and serialization contracts. A test should round-trip ids larger than the int maximum through these properties and confirm nothing truncates them.